The garage tests leave two rewards unchecked. Daily sign-in is only tested up to the second day, so nothing confirms that the seventh-day reward (15000 coins and 2 diamonds) is shown and paid when that day opens. The social test checks only that an "Achievements:" heading is printed. Because it starts with three stars, no achievement threshold is ever crossed. Achievement unlocks should report full completion, not the raw level number. The tests should catch a broken final-day reward or wrong achievement progress before players do.

The sign-in scenario runs through `Fresh.Restarts` in three steps: claim the first day, find nothing to claim on the same day, then claim the second day after moving the stored last-claim time back 25 hours. That backdating sets four PlayerPrefs keys inside `ClaimTheSecondDayADayLater` itself. The last day of the cycle is never reached, and its reward text and amounts are probably configured apart from the early days, so it can break unnoticed.

I want a fourth step that jumps to the end of the cycle. I set `SIGNNUM` to 6, backdate the last claim the same way, open the garage, show the sign panel, tap `btnSign6`, and expect "Get 15000 coins and 2 diamond" with coins at 18000. The backdating is now needed twice, so I move it into a small static helper that both steps call, and the two copies can't drift apart. The second-day step leaves coins at 3000, and adding 15000 gives 18000, so the steps probably share player state across restarts. The new step belongs at the end of the `Restarts` list and not in a separate fact, because its expected total depends on that order. I don't assert diamonds here. The second-day step checks `Tickets`, but I'm leaving the seventh day's diamond count out for now.

The social test sets `mapList[0].StarNum = 3`, taps rank, level, rate and share, then checks the leaderboard line and only the "Achievements:" heading. `SocialAndroid` unlocks `YOUR_ACHIEVEMENT_ID_LEVEL_1` only when `cjmaxLevel > 5`, so three stars never reach any achievement. It also passes `cjmaxLevel` as the progress value, where full completion should be 100. That code is changing to pass 100, and the test has to exercise it.

So I give the second map three stars as well. The leaderboard line should then read "Player 6", and the achievement output should show `YOUR_ACHIEVEMENT_ID_LEVEL_1: 100` right under the heading. Six is the smallest total above 5, and the next threshold is above 10, so I also assert that "LEVEL_2" does not appear. That pins both sides of the boundary. I compare with carriage returns stripped, as the leaderboard check already does, so line endings don't matter. I assume `cjmaxLevel` comes from the summed stars, and the comment says six stars pass the first level. Whether stars feed it directly still needs a look in the calling code.

Other work lands alongside this. The unlock chain in `GameControll` becomes independent checks. `Map` best-time recording goes through `KeepBestTime`, with the setters storing values as given. `GuideView` enables raycasts on the guided buttons. None of these are asserted here, so these tests only cover sign-in and achievements.